The scalar and matrix helpers in this part of Module1 (exp, factorial, the fuzzy and strict floor variants, and the matrix/scalar combinations) are hard to read. Every read or write of a value's unit goes through an explicit cast to Lorrevex.DimVal, and every real-only matrix result passes a null imaginary part with a (double[]) cast. Neither cast does anything. I want these helpers written plainly, in line with the sibling files getting the same cleanup, with no change in results, unit propagation or error behaviour.

Today every helper here follows the same pattern. It reads the operand's unit with ((Lorrevex.DimVal)a).m_dim. When the unit is not reference-equal to Dim.identity it computes the result unit with Dim.Id(sourceDim, 1u). For binary cases, when the two units are not reference-equal it uses Dim.Eq. It then stores the unit with another upcast to DimVal, before running a kernel such as mcexp, mcfact or mcFloorFuzzy in the scalar helpers and after building the result in the matrix helpers. The matrix builders end by constructing new Lorrevex.MatVal(values, (double[])null, rows, x.Data.m_cols), which gives a real result with no imaginary array.

The casts come from treating NumVal and MatVal as if they did not expose m_dim themselves. The assignment through ((DimVal)result).m_dim compiles, so both types must be classes, and the cast is an ordinary upcast to where the field probably lives. Before I drop it I need to confirm that neither NumVal nor MatVal declares its own m_dim that hides the base field. If one did, the cast would pick the base field, and removing it would quietly switch the code to a different field. I will check the declarations rather than assume.

For the constructor I need the same kind of check. The (double[])null cast only matters if MatVal has another four-argument overload whose second parameter is some other reference type. In that case a bare null would either be ambiguous or bind to the wrong overload. If the only matching overload takes double[] there, bare null resolves the same way and the result stays real. The compiler will report an ambiguity, but it will not report a silent rebind to a different overload, so I will look at the constructor list myself.

I am deliberately not touching the System.Object.ReferenceEquals checks in this file. They already state reference comparison explicitly. Rewriting them as == would only be equivalent if Dim has no operator== overload, which I have not verified. That is a separate question from dropping the casts. The ordering in the mixed matrix/scalar paths must also stay as it is. One path takes the scalar's unit first because the scalar was the original left operand, and the other takes the matrix's unit first. The comments say so, and only the operand expressions change, not which one feeds resultDim first. The same goes for the strict_comparisons branch in uz and vb, the HasPtrs early exits, and the infinity checks after each kernel. None of them change.

The sibling Module1 files are getting the same treatment, so this file should match their form, and a reader should not find two styles for the same operation. Nothing outside these files should need adjusting, because the member signatures stay the same.

This is meant to leave behaviour identical, so the tests should fix the unit handling and the shape of the results. A scalar with the identity unit passed to tx, ue, uv or vb must come back with that same Dim object. A scalar with any other unit must come back with whatever Dim.Id(unit, 1u) gives. For ut and uz, operands that share one Dim object keep it, and differing units go through Dim.Eq, with the strict and fuzzy floor paths both covered. For the matrix/scalar pairs, a test with mismatched units should confirm the argument order into Dim.Eq is unchanged. Each real-only matrix result should have a null imaginary array and the expected row and column counts.